The RDP file codec still carries a small private helper that copies a sequence of strings into a settings list one item at a time. It is used only where redirection settings are decoded: selected drives, selected devices, cameras and USB devices. The helper adds noise and one more thing to read when a modern collection expression would say the same thing. Please tidy up the decode path so these lists are built inline and the redundant helper goes away. Decoded values must stay exactly the same.

Right now the decode path fills SelectedDrives, SelectedDevices, Cameras and UsbDevices by calling a private List helper. It creates a new SettingList<string>, adds each value from the incoming sequence in order, and returns the list. The drive and device inputs are filtered first: "*" and the DynamicDrives or DynamicDevices markers are dropped, compared case-insensitively. Cameras and USB devices come straight from L with ';' as the separator. The helper does nothing beyond copying, so it is only there because collection expressions were not used.

I want to replace each call with a spread collection expression, [.. sequence], assigned to the same properties. For that to compile, the target type SettingList<string> has to support collection expressions. That means implementing IEnumerable with a parameterless constructor plus Add, or a CollectionBuilder. It already has a parameterless constructor and Add, because the helper uses both. It probably implements IEnumerable<string> too, which I should confirm. If so, the compiler builds the list the same way the helper did, keeping order and duplicates, so behaviour should not change. The Ints helper is different: it parses values and collects warnings, so it is not a plain copy and stays as it is. Once every call site is converted, List has no remaining callers and can be deleted. I still need to search the file to make sure nothing else calls it.

Any test should check the decoded results. A drives value containing "*", "DynamicDrives" and a few roots should give Drives and RedirectDynamicDrives set to true and SelectedDrives holding only the roots, in their original order. Devices should follow the same pattern. Semicolon-separated camera and USB lists should round-trip in order, and empty inputs should give empty lists, not null.